The QR visitor card code does not build in this project. It expects a set of shared helpers that do not exist here. It needs a temp folder for card output, the logo and hand-holding-card pictures, the embedded PDF font, the HTML e-mail template, printing to the default printer, and image resizing and JPEG compression. It also uses image and chunk calls that the PDF library does not accept in that form. The goal is for card generation to compile again so visitor cards can be produced as image and PDF, printed directly, or e-mailed.

The card builder and the code around it reach into the static global class for several things. These are a QR temp folder, the ia_logo and ia_hand_qr bitmaps, the qrcard_font bytes, the qrcard_email_text template, a direct_print call, and the image helpers ResizeImage and CompressImage. This global class lives in the CModule namespace, and none of those members exist on it yet. So the card code cannot compile. The fix is to supply those members and keep the card code's call sites unchanged.

Most of the new members are thin. The resources come straight from Properties.Resources, which means the resource entries need a look to confirm they exist under those names. The temp folder is built from Folder.Tmp plus "QR" and a directory separator. For direct_print I use a shell "print" verb through Process.Start with UseShellExecute. That hands printing to whatever app is registered for PDFs and avoids tying the project to a printing library.

ResizeImage draws onto a fresh Bitmap with high-quality bicubic interpolation. When keepAspect is true, it scales by the smaller of the two ratios so the result fits inside the requested size. The width and height are floored at 1, so a tiny scale never asks for a zero-pixel bitmap. CompressImage re-encodes to JPEG with the quality encoder parameter and reads the result back. The MemoryStream must stay open because Image.FromStream needs it for the image's lifetime. I need System.Linq for the encoder lookup. The ref parameter on CompressImage is unusual, but I keep it because that is how callers probably pass the image.

In the card PDF code, iTextSharp's Image.GetInstance is being passed a System.Drawing image plus an ImageFormat, and that overload doesn't fit. Instead I encode each image (logo as JPEG, QR and hand picture as BMP) to bytes through a small local helper and hand those bytes over. Adding QR_Card.NL straight to a Phrase also has to go through an explicit Chunk. Elsewhere the LLV3QRCodeSDK using goes away. A small devType enum (R4 = 13, R5 = 14) supplies the controller models that the QR code refers to.

A test should check three things. First, ResizeImage with keepAspect keeps the ratio and stays within bounds. Second, it returns at least 1x1 for extreme inputs. Third, CompressImage returns a JPEG-format image that can be saved. A smoke test that builds a card PDF with the real resources would confirm the byte-based image path and the font embedding work end to end.